Loading a damaged or cut-short save file fails silently. The player sees no message, and the game can be left half replaced by whatever was read before the failure. The file itself may stay open after the failed read, so it cannot be replaced or deleted until the process lets go of it. A failed load should be reported, and the game should stay exactly as it was. The file should always be released, whether the load succeeds, the header is wrong or the read fails. A save that cannot be written should also be reported rather than ignored.

`T4.Load` opens a `FileStream` and wraps it in a `BinaryReader` as plain locals. It closes both only in two places: on the wrong-header early return and after the last byte of the field has been read. Every read in between can throw. A file that ends early throws from `ReadInt32` or `ReadByte` partway through, and then neither `Close` call runs. The handle then stays open until the finalizer gets to it. Meanwhile the exception propagates to the form, whose Load handler currently catches everything and discards it.

By the time such an exception is thrown, `Load` has usually changed the game already. It may have set `n_set`, called `InitSet`, overwritten `Size`, `MinSize`, `NBlock`, `NRow` and the seeds, and allocated new `Fig`, `Next`, `Field` and `TopView` arrays that are only partly filled. Releasing the file is this method's job, so I put the stream and the reader in `using` blocks. That makes disposal happen on every exit path. The explicit `Close` calls on the header path and at the end can stay. Calling `Close` and then `Dispose` is harmless, and it keeps the early return readable. I considered rewriting `Load` to read the whole file into memory and parse it into locals before committing anything. That would avoid the half-loaded state without help from outside. However, it is a larger restructuring of a method that tests already pin byte for byte.

So the rollback belongs in the form's Load handler instead. Before trying the load, it saves the current game to a temp file with `Game.Save`. If `Game.Load` throws, it loads that copy back, shows the exception message in a box captioned "Load", and then deletes the temp file. `FileName` still changes only on success, and the ID label is refreshed either way. The Save handler stops swallowing errors and reports them in a box captioned "Save". The dialogs get disposed too. The drawing code leaks a new `SolidBrush` or `Pen` on every paint, so I am switching it to the stock `Brushes` and `Pens` objects or wrapping it in `using`. That is the same kind of cleanup.

There are some edge cases to keep in mind. A wrong header must still return quietly without touching the game, because no exception is thrown on that path. Restoring from the copy goes through the same `Load`, and because that load succeeds it closes its file, so deleting the temp copy afterwards should work. A truncated file from a differently sized game is the case that matters most. If the handler's restore did not cover it, the game would end up with the new `Size` but a stale field.

The tests should drive the real buttons and accept whatever dialogs open, recording their captions. A successful save should show only "Save As". Saving to "/proc/t4.ttr" should show "Save As,Save". Loading a good file should show only "Open". A 5x5x5 save cut to 60 bytes should show "Open,Load", and afterwards `Size` should still be {3,3,3,16}, `TopView[0,0,0]` still 13, and the full state string unchanged. A file of 1000 zero bytes with no header should leave that same state in place.